The gold-buff test (Job 58) calls the buff-use request directly and never touches the screen. In the game, the money buff is bought from an instance's screen: its buff button opens the popup, and the apply button buys the buff. The test should drive that path from inside the Abyss Tower, so the real button wiring is covered. Today the tower's enter-and-leave flow lives only inside the Job 79 test and cannot be reused.

Today Job79_TheAbyssTowerIsChallengedAndLeft does the whole round trip in one body. It opens the training popup's Abyss Tower page and loads the floor above Hero.AbyssTowerFloor. It checks that AbyssTowerChallenge is sent and that the hero's location is PlayerLocation.AbyssTower. Then it touches ButtonOut, expects AbyssTowerExit, waits for the return to town and cleans up. The inventory test needs to stand inside the tower too, with DungeonUI live, so it can press the buff button. It also needs the tower left and cleaned afterwards, or the shared "Town" collection state leaks into later tests. Copying the steps into InventoryTests would duplicate a fragile flow.

So I am turning the body into an internal AbyssTower method. It takes an action that runs after the challenge reply and before the leave button. Job 79 then becomes a one-line call that asserts the location inside that action. It is internal and not a [Fact], so xunit does not try to run it. The inventory test can build a DungeonTests with its own town fixture and call it. One edge case: if the action throws, the exit and Clean steps do not run. I accept that for a failing test rather than add a try/finally, which would hide the order of events. What the new test should check: the buff button shows, the popup opens with its first toggle (the gold buff) on, and apply charges the gold. It should also check that only gold-buff attributes are added, the diamond buff list stays empty, and the popup closes.